The conscription detail screen no longer builds. GLoader is now a static class, not a namespace, so the file's using directive for it fails to compile. SQLMercenary.AnimationType has no member named attack any more; the attack animation is now ATK. Bring the screen up to date so it compiles again and still plays the unit's attack animation when its details are shown.

Right now the file brings in GLoader with a plain using directive, as if it were a namespace. When it fills in unitRank and unitName from m_UnitData, it calls LoadAnim with SQLMercenary.AnimationType.attack. Both are out of date. GLoader is a static class now, and other screens such as BattleStage already switch to "using static ObleFen.GameManager.GLoader". The animation enum member is ATK, and BattleStage calls LoadAnim with ATK too. So I do the same here: a static using, so members like TargetLayer still resolve without a prefix, and ATK in place of attack. That keeps the same animation folder from pPicPath and the same attack clip. I'd rather not write out the full GLoader name at each call site, since the other files settled on the static import.

While I'm in the using block, I also drop the directives this class doesn't seem to need: Items, Unit, TownFacilities, Requests, Local, Resource, DownLoad, Net and ExString. Some of those namespaces may not exist after the restructuring, so it's worth checking that nothing in the file still relies on them. A test only needs to confirm that the file compiles and that opening a unit's detail loads the ATK animation from m_UnitData.pPicPath.